The list-column options code has a lot of small noise that makes it harder to read. Loops over m_ColumnDefList take a loop variable, then copy it into a second variable of the same type through a cast that does nothing. The save paths cast item.ColumnDef into a temporary before adding it to the list. The wanted outcome is the same behaviour with less clutter: loading, resetting and saving column definitions, and syncing the field check boxes, all work exactly as they do now. The same tidy-up is wanted in the neighbouring UI files.

Right now every loop over m_ColumnDefList has the same shape. It iterates with a ColumnDefine called oneColDef and then at once declares ColumnDefine aColumn = (ColumnDefine)oneColDef. The loop variable already has type ColumnDefine, so the cast is an identity conversion and the second name is only an alias. This happens in both branches of the load routine, in the reset-to-default routine, and in the nested loop that marks the matching check box when aColumn.wcField equals checkField.FieldID. The two save handlers also cast item.ColumnDef to ColumnDefine into a local, and that local is used only to add it to aTmpColumnDefList.

The simplest fix is to rename the loop variable to aColumn and drop the extra declaration. The loop bodies then compile unchanged, because they already refer to aColumn. In the save handlers I pass item.ColumnDef straight to Add. That relies on ColumnDef already having a type that aTmpColumnDefList accepts without a cast, so I still need to check its declaration on WSListOptionItem. If it turns out to be object, the direct Add will not compile, and I will have to keep the cast inline. I prefer this to adding a helper that builds a list item from a ColumnDefine, even though the three loops repeat that setup code. That would be a real restructuring, and this change is meant to stay behaviour-neutral.

There is one scoping case to check. In the reset routine, the outer loop over m_ColumnDefList ends before the loop over the check boxes, and that loop contains a second loop that also uses aColumn. I need to confirm that the first loop's scope closes before the nested one starts, so the two aColumn names do not clash. The other files get the same treatment. Alias copies such as cate into category and strid into id go away. Unused WSResult locals from AddCategoryNode, SetCategoryName and DeleteCategory become bare calls, because nothing reads those values. The selected-user-define getter returns the as-cast directly.

No behaviour should change, so tests only need to confirm that it has not. Loading saved columns and loading the defaults should give the same items with the same names, widths and alignment. Saving should keep the order of CurrentFieldsList. After a reset, exactly the check boxes whose FieldID matches a default column should be checked, and the check handler should stay detached while that happens.